When a group status change fails for an ImpactCast, ImpactStack or ImpactTransport model, the method returns false right away. The failure handling that other paths get never runs. Failed status updates for these model types should notify listeners about both the group and the affected items, so callers and the UI see the failure.

For these three model types, the group-status method currently returns the awaited result of the type-specific helper directly. When SetGroupStatusImpactCastAsync, SetGroupStatusImpactStackAsync or SetGroupStatusImpactTransportAsync returns false, control never reaches the tail of the method. That tail calls OnFail for the group and for a one-item list holding the group. So a failure in those helpers is silent. The exception path does reach the tail, because its catch shows the error message and then falls through.

I'll have each case return true only on success and otherwise break, so every failure ends at the common tail. I prefer this to calling OnFail inside each case because it keeps a single failure exit. I'm also adding OnFail(affected) there, so the affected items are reported as failed along with the group. A test should check that a false result from each helper leads to OnFail on affected, on the group, and on the group list, and that a true result fires none of them.